The read path of this communication class is hard to follow. Inside ReadCommand a local variable is named waitTime, the same as the class field it is partly worked out from, so it is unclear which value is meant. Two protected properties also just pass the waitTime and automatic fields straight through. I want this tidied so the computed timeout is clearly apart from the configured wait time and the class carries less boilerplate. Behaviour must not change, including the value given in the "No answer from the target" error.

Today ReadCommand declares a local waitTime that hides the private field waitTime. It is set from the Automatic property: when that is true it is four times the smoothed roundTrip, clamped between MinAutomaticWaitTime and MaxAutomaticWaitTime; otherwise it is the WaitTime property, which returns the hidden field. The local then goes to Read and into the timeout error message. The right-hand side still reaches the field through the property, so the code works, but a reader has to notice that the bare waitTime below it is the local and not the field. WaitTime and Automatic are protected properties with plain get/set bodies and add nothing over the fields.

I will rename the local to timeout and read the automatic and waitTime fields directly. I could keep the properties and only rename the local, but they are only trivial wrappers, so I will drop them. I will move the comment about milliseconds to wait, and about it being worked out when automatic, onto the waitTime field so it is not lost.

Because the properties are protected, any derived class that uses WaitTime or Automatic would stop compiling. That still needs a look across the project before I remove them. The computed value, the Read call and the error text keep the same value, so behaviour should not change. A test should check both branches. In automatic mode the timeout follows the clamped round-trip value. In manual mode it equals the configured wait time. The error message reports the timeout that was actually used.